Loading a level breaks in several ways. A signal placed outside every terrain cell made earlier stops the loader with an exception. So does a water entry on the last line of the level text when that line has no trailing newline. While terrain loads, the progress bar runs past its share, and it can divide by zero when the range is a single row or column. A second ObjectsGenerator or AudioManager destroys the working one instead of itself and clears the static reference. Levels should load fully, with the first manager kept.

The object loop looks up the cell named after the floored x and z, then calls mainparent.transform.Find(parentunitname).gameObject. Find returns null when no terrain cell was made for that position, so reading .gameObject throws and the coroutine dies partway through the file. The particle loop has the same pattern. I want such an object to be created at the scene root rather than abort the load. If I keep the Transform that Find returns and pass it straight to Instantiate and SetParent, a null parent simply means no parent. Making up a missing cell would be the other option, but the comment says cells are looked up here and not created, and TileEnable should only sit on cells that have a tile, so I keep that rule.

In the terrain loop, the water entry is cut out with IndexOf("\n", ii). If the entry is the last text and has no newline, that returns -1, and Substring gets a negative length and throws. The simplest fix is to treat -1 as the end of the string. The comment that says the line must end with a newline then becomes wrong and needs rewording.

The progress value divides count by (zmax-zmin)*(xmax-xmin), but both loops are inclusive, so there are (zmax-zmin+1)*(xmax-xmin+1) cells. As it stands the bar overshoots 0.8, and with one row or column the divisor is zero. Adding one on each side makes the bar end exactly at 0.8 and keeps the divisor at least one when the max is not below the min.

The singleton logic is the real trap. Awake currently destroys the registered OG when a second instance appears, does not register the newcomer, and still goes on to find "objects" and load. OnDestroy nulls OG whenever it is non-null, whichever instance is going away. So a duplicate wipes out the working generator and leaves OG empty. I want the newcomer to call Destroy(this) and return before doing any loading, and OnDestroy to clear OG only when OG == this. That check matters because the duplicate's own OnDestroy runs after its deferred destroy and must not clear the reference held by the first one. AudioManager has the same flaw and gets the same pair of fixes. The tests also check controls.CTRL, so controls probably needs the same change, and I still need to look at it. Destroying the component rather than the whole GameObject keeps any other components on that object alive, which seems right for a stray duplicate.

As for edge cases: a negative coordinate already floors into names like "-3x0", so no change there. An object whose cell is missing sits unparented, which means TileEnable on the cells will not toggle it. That is acceptable for now. Semaphore fields are still parsed only for "semaphore_lights", so nothing there depends on having a parent.

The level test should load a level that has a signal post at a position with no cell and a water line that ends the file with no newline. It should then assert that a semaphore_stolb exists with a null parent and that the water object is still present. After loading, it should add a second controls and a second ObjectsGenerator, wait a frame, and assert that the statics still point to the originals and that those are still alive. The sound test should do the same for AudioManager.